In a rough simulation, the smallest active profile is cut at the minimum tooth thickness. Its transverse root fillet radius, though, comes from the maximum thickness's critical section: 1.1023 mm, where its own tooth gives 1.0927 mm. It should report the radius for its own thickness, so root strength ratings are correct.

Today the critical-section getter treats a minimum-active-profile gear as if it belonged to the maximum thickness. It borrows `_contactLineResult.RKQT` as its virtual gear and looks itself up in `IRQT` by identity. The comment says this holds because the profile takes the maximum thickness's tolerance extent. That is only true in a finish simulation. In a rough simulation the profile is cut at the minimum thickness, so its root fillet radius comes from the wrong tooth. I would rather not special-case rough and finish. Instead I'll keep only a real virtual gear as `virtualGear`. For the minimum active profile, I'll find the entry in `IRQT` whose `GearGeometry.XNV` matches its own, which picks whichever calculator shares its normal thickness. If nothing matches, the index is negative and the existing NaN path still applies.

The test should use the ISO 6336 example pinion with a rough simulation (`JQET(true)`), then take `WJET`. It should assert that `DKQT` matches `EKQT` in both `IUQT` and `VMQT`, so the smallest profile's fillet radius agrees with the minimum-thickness tooth.